The loan schedule row has been renamed to shorter field names (Opening, Interest, Principal, Overpayment, Closing, Rate, N). The amortization engine still builds rows with the old names, so it no longer compiles. The generated schedule must keep producing exactly the same values under the new names.

The engine builds each `LoanScheduleRow` with named arguments: the iteration number, due date, rounded opening balance, interest, principal, installment, overpayment, closing balance, and the unrounded rate. The record's parameter names are changing elsewhere, so these arguments (`Sequence`, `OpeningBalance`, `InterestPart` and the rest) no longer bind. `DueDate` and `Installment` keep their names. I will rename the arguments at this call site and leave the values as they are: `Round2` stays on the money fields and `rate` is still passed through unrounded.

I could switch to positional arguments, but I am keeping named ones. Most of these fields are decimals, so a reordered parameter list would compile and quietly swap interest and principal. Named arguments turn that into a compile error.

Every other reader of these properties has to follow the rename. That probably includes the new loan service, any UI, and any JSON or export output, where the serialized property names would change too and still need a check. A test should build a small schedule and check each field by its new name, so that interest and principal, and opening and closing, cannot end up swapped.